The "check in attachments only" choice for an Outlook sync folder is stored in the folder's profile entries, but it is never read back when the folder settings load. Automatic check-in therefore ignores it. Loading a folder should carry this setting through, and folders saved before the setting existed should still load without errors.

The code builds a sync-folder object from lstTempFolderProperties. For each field it finds the profile entry whose PROFILE_ENTRY contains a key such as "RequireInputs", "SelectedEnvironment" or "SelectedFolderPath" and takes its PROFILE_VALUE, falling back to an empty string. The "Checkinattachment" entry is not read, so the folder object never gets that value. The conversion to check-in properties then probably treats it as false, since the new tests expect CheckinAttachmentsOnly to be false when nothing is set.

I am adding Checkinattachment to the same initializer. Unlike the existing lookups, this one uses a null-conditional on the result of Find. Older profiles have no such entry, Find returns null there, and a plain member access would throw. The `?? string.Empty` fallback keeps the field as text, the same as the others. The sync-folder type needs a Checkinattachment property, and something has to map it to CheckinAttachmentsOnly. I should check that the save path writes the entry under this exact key. A test should show that a missing entry gives an empty string and no exception, and that a stored "True" comes out as the flag.